The XElement extension for declaring namespace prefixes on the XBRL root is misspelled as "AddNamesapce". Every XML writer calls it under that name. It should be spelled correctly so the export code reads cleanly and is easy to search. The behaviour of the written XBRL must not change.

The extension in XmlExtensions sets an xmlns:prefix attribute on the element through SetAttributeValue. Because of that, calling it again with the same prefix replaces the namespace rather than adding a second declaration. The only problem is the name: "AddNamesapce" is a typo. It has spread to every caller, including this explicit-dimension writer, which declares the dimension prefix, the member prefix and xbrldi on the root. I'm renaming rather than adding a correctly spelled alias that forwards to the old method. An alias would leave two names for one thing and keep the typo alive in callers.

Since this is an extension method, renaming it breaks every call site at compile time. So I have to update all of them: the typed-context, unit, fact, filing-indicator, context, root and schemaRef writers as well as this one. Anything else in the project that calls the old name, such as tests, still needs a look. The body stays the same, so the output should stay the same. A test can pin that down by exporting an instance with explicit and typed dimensions and checking that the root still carries each prefix exactly once.